When a device is built from a parameter stream, the temporary parameter file is deleted right away. The device reads its configuration file again when it saves, so saving can fail afterwards, particularly when the given name is not an existing file. The device should stay able to save.

Right now the method writes the stream bytes to a temporary XML file under the temp path and builds a MainDeviceViewModel pointing at it. It loads the parameters from an in-memory copy and sets ConfigurationFile to name. A finally block then always deletes the temporary file. The device probably reads its parameter file again when it saves. If name is null, empty or not a real file, nothing usable is left to read, because the temp copy is already gone.

I'll drop the unconditional delete. I only point ConfigurationFile at name and remove the temp file when name is non-empty and File.Exists(name) is true. Otherwise the device keeps the temp path as its configuration file. The cost is that the temp file stays around when there is no real file, and also if loading throws, since the finally block goes away. I accept that. A test should check that with a missing name, ConfigurationFile still points at an existing temp file, and that with a real file name it is set and the temp file is removed.